Several calibration and config behaviours are wrong or unchecked. On a PC set to a comma-decimal culture such as German, double config values read from the device come out wrong, because the device always uses a dot, and they are written back with a comma. Forcing a string, bool or unit value to be rewritten can silently do nothing if a "write pending?" check runs first. The calibration grid and auto regression also have edge cases with no coverage. I want these fixed, and I want tests that hold them in place, so that config and calibration behave the same whatever the machine's regional settings.

Today the double config kind parses with plain double.TryParse and formats with ToString("E6"), both in the current culture. Under de-DE the device's "2.5" is read with the dot taken as a thousands separator, and the value is sent back as "2,500000E+000". The fix is to parse and format with the invariant culture. I keep NumberStyles.Float together with AllowThousands so that the accepted input stays as it was apart from the separators. The DMM readers have the same culture problem and need the same treatment.

The ForceSet problem comes from Synched(). On the string kind, and per the old comment in configWrPending also the bool and UOM kinds, a forced value reports unsynched once and then clears ForceSet. configWrPending calls Synched() to decide whether anything is pending, and that call uses up the force. By the time strBldSetCmd runs, the value looks synched and no command is built. The int kind already keeps ForceSet until something else clears it. I could try to avoid calling Synched() twice, but the simpler rule is the one the int kind follows: Synched() never clears ForceSet on any kind. The bool and UOM kinds probably need the same edit, which I still have to check. I also need to confirm that whatever sends the commands clears ForceSet afterwards, so a forced value doesn't stay pending for good.

In the tests, the existing assertion that a string kind is "forced once" changes to false on both calls. I add a case where uom is forced, configWrPending() returns true, and strBldSetCmd() still yields "setConfig uom mm". The culture test sets CurrentCulture to de-DE inside Ui.Run, so the culture change stays on that run's thread. It checks that setValstr("2.5") succeeds, that Val is 2.5, and that getValstr() gives "2.500000E+000".

I also cover two calibration edge cases. The first is a fresh, empty grid row added to the table: fromDt() should still succeed and skip it, leaving the serials 101, 102, 103 and 7. Empty cells probably arrive as DBNull, so that needs a look. The second is RegAuto in auto mode over the range 0 to 5, which should return the status "RegAuto: Not enough points in cal table for auto mode- >=5 points needed". The expected Ui.Messages list stays as it is, so this case puts the message in the returned status and adds nothing to that list.